A transaction's ToString output chooses "From" or "To" by checking whether DebitCredit's underlying integer value is 0, which the comment says means CREDIT. The label should follow the CREDIT member itself, so it stays correct if the enum's numbering changes and readers need not know it.

Right now ToString casts DebitCredit to int and compares it with 0 to pick "From" or "To". The comment explains that 0 means CREDIT. So the code only works because of the numbering inside the DebitCreditSign enum. If someone reorders the members or gives them explicit values, the label silently flips and no compile error warns about it. I will compare against DebitCreditSign.CREDIT directly, which says what is meant. That also lets me drop the part of the comment about 0, since it described the magic number. The format string, the other arguments and the "every other value is To" behaviour stay as they are.

One edge case is a value that is not a defined enum member, or a member with value 0 that is not CREDIT. The undefined value still falls through to "To" and a value-0 member still compares equal to CREDIT and gets "From", which keeps the current behaviour as long as CREDIT really is 0 today. That assumption is worth confirming in the enum declaration. A test should check that a CREDIT transaction formats with "From" and a non-credit one formats with "To".